The database-connect helper in the webservice object is called by an awkward name with a numeric suffix. Every web method connects sqlca through it. The name should be plain and readable so callers are easier to read, search and maintain, with connection behaviour left unchanged.

Every web method on c__n_webservice connects the shared application transaction (currentAppl.sqlca, or c__webservice.GetCurrentApplication().sqlca) by calling newconnectdb_2_1528663888<PBTransaction>(ref …sqlca, d), or with as_datasource in place of d. It is unclear why the helper carries the numeric suffix, and the suffix makes the calls noisy. In this method the result goes into reftext and is compared with "1" or "Transaction already connected" before any work runs. The generic argument, the ref parameter and the datasource argument stay as they are. Only the identifier changes, to newconnectdb.

The helper is defined once, so its declaration and every caller must change together, or the partial class won't compile. That covers methods that ignore the return value and ones that qualify the transaction type differently (Sybase.PowerBuilder.PBTransaction, PB.PBTransaction). I would search for the old name after the rename to make sure nothing still points to it. No behaviour changes, so a build plus an existing call that connects and checks for "1" is enough to confirm it.